The banner code uses a misleading flag name. In one screen, `IsAddSupported` reads as "ads are supported," and in another, `isSspecial` says nothing useful. Both really mean the device is a tablet-sized screen. Rename the flag in each screen so it states that meaning plainly and matches across screens, with no change in behaviour.

Today this screen sets a local boolean named `IsAddSupported` when `ydensity` is below 1.5, width is at least 700 and height is at least 950. In that case it raises the bottom WebView height to 160 and later calls `showTabAdBanner` instead of `showAdBanner`. The name suggests ad availability, but ads are shown in both branches. The flag only picks the tablet layout. Another screen runs the same check under the name `isSspecial`. I'm renaming both to `isTabScreen` so each reads as what it tests and the two screens use the same name.

This is a pure rename of a local, so the conditions, the 160 height, the `tempHeight` default of 90 and the banner calls all stay as they are. I'm keeping the local rather than inlining the condition, because the condition is also used to set the height. It is worth a quick search for any other screen that repeats this check under yet another name. No new test is needed beyond confirming it still builds and that both banner paths still trigger on the same screen sizes.